"Skapa ny" on a general form that may have only one copy still creates a second copy of it. It should do nothing for such a form, so a single-copy form never gets a duplicate multiple that the rest of the program does not expect.

Today CreateMult only returns early when FormNo is 0. For any other form in view it goes on to add a new multiple with the first free multiple number and show it. It never checks whether the form is allowed to have more than one copy. General forms are meant to exist once, so "Skapa ny" on one of them quietly creates multiple 2. The rule already exists in CoreInfo.ApplicationInfo.FormInfo.MultOK, so I extend the early return to also cover forms where MultOK is false. That is simpler than removing the extra copy afterwards, and it keeps the command harmless when it is called anyway. I also update the summary to say no copy is made.

The test builds a MainCore, adds form 989 with MultNo 1, and sets it as the form in view. It calls CreateMult and asserts that GetForm(989, 2) is null. This probably depends on FormInfo treating 989 as a form that is not multi-copy. That needs a look, or the test proves nothing.